The BGMPlayer fade loops read the volume back on every frame into a variable that nothing uses. The helper that delays the radio parameter reset is named as if it waits one frame, but it waits one second, and a comment has to explain the mismatch. Clean up both so the code says what it does, with no change in behaviour.

Both fade coroutines in BGMPlayer lerp from initVol toward a target: 0 when fading out, baseVolume when fading in. Each step calls setVolume and yields WaitForEndOfFrame. Then it calls musicEventInstance.getVolume(out var x), and x is never read. That looks like leftover debugging. Dropping it changes nothing, because the loop condition and the final pinning setVolume do not depend on it. I'll delete it from both loops.

The radio reset sets the global parameter radioParam to 0, then calls StartCoroutine on WaitForAFrame, whose body yields WaitForSeconds(1f) before running the action that sets it to 1. The comment above it already says "one second later", and the helper carries its own comment admitting the name is wrong. I'm renaming the helper to WaitForASecond rather than changing it to wait a frame. The reset exists so that moving to 1 registers, and the one-second gap is the current timing, so I won't touch it. Once the name is right, the apology comment can go. I need to update the single call site. Any other callers of the old name probably should be checked for, although the method is private.